On the Centre Details form's CCMS tab, what users type is lost. Approval IDs and dates for each care type, the organisation ID, starting week and payee details are not saved, and most are never shown again on reopening. The tab should keep what is entered.

Right now CopyTabCCMS only writes DeactivateCCMS from the shared clsCentreDetails value, and its comment says nothing entered on the tab is stored. The load side fills txtLDCApprID alone. Everything else on the CCMS tab is discarded on save. I want save to write, for each care type (LDC, BSC, ASC, VAC, FDC, OCC, PS), the approval ID and the approval date, the date going through DateCheck. It should also write the organisation ID, KM_StartWeek and the three payee fields. Load fills those same fields back, plus the registration numbers and expiry dates, which are read-only here. Those come from the maker's server, so save must not write them.

A loop over the care-type suffixes, finding controls by name in FlowLayoutPanel2, is better than fourteen near-identical lines. It only works if every txt…ApprID and txt…ApprDate sits directly in that panel, so I still need to check that. A wrong name returns Nothing, and the existing Catch then quietly sets ShowCCMSToolbar to False. The test should type into the tab, save, reopen the form and check that the values come back. It should also check that a seeded KM_RegoNoLDC is shown.